On the restaurant table map, a table's pre-bill (Preconto) cannot be asked for directly from the map. When a table's bill holds order lines, staff should be able to pick the table on the map, press the pre-bill button and have the pre-bill recorded as issued for that bill and station. This saves them from leaving the map to request it.

The existing test already builds two tables and checks MAP_STATO_TAVOLI, where T1 has 3 seats occupied and reservation state 2. It then stops. What is missing is the path from the map to the pre-bill. I have to wire the map's pre-bill control so that, with a table selected, it issues the pre-bill for that table's open bill. It should record a row in PRECONTIEMESSI_CONTI with the bill id, the station code and a flag set to true. The production side probably needs the map form to resolve the selected MapComponent to its IDCONTO and CODPOSTAZIONE before it calls the pre-bill logic. How that lookup works still needs a look.

For the test, I extend this scenario rather than write a new one. I insert an order line into CONTISCONTRINO for bill 5001 and station COMM005001, then click _pbp_T01 on the main window. The map refreshes on a timer, so I wait up to five seconds, pumping DoEvents, until the T1 component in _CTRLTouch reports STATO_TAVOLO 2. Then, once T1 reports state 2 or the five seconds run out, I select T1 and click _pbp_T04, so the click does not race the refresh. The assertion pins down the exact row: one entry, "5001 COMM005001 True". That also catches the case where no pre-bill row is written at all.